Logging in on a device whose culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia), should still download every stage of data, including tasks. The hard-coded starting sync dates must read the same under any device culture, or login sync probably breaks.

Everywhere the sync code needs a default "since" date, it calls Convert.ToDateTime on literals like "02-Jan-2000" or "01-Jan-2000". With no culture given, that parses under the thread's current culture. Under ar-SA the default calendar is Hijri and the month names differ, so the parse probably throws or yields a wrong date. That would derail the operative, organisation and task downloads at login, and the ImportData baseline too. The ImportData comment even says the string is parsed with the current culture's rules. I could rewrite these as new DateTime(2000, 1, 2). But passing CultureInfo.InvariantCulture keeps each call site recognisable, is a smaller edit, and fixes every occurrence the same way. I also update that comment.

For the test, I start from a fresh database and switch Thread.CurrentThread.CurrentCulture to ar-SA. I log in as "operative" with "hygiene1" through the test Service and expect DialogResult.OK. I restore the original culture in a finally block so other tests are not affected. Then I assert the Task table holds 3 rows. That shows the last stage completed and not just the login.